The API enums have only a general business event type, so sales and purchase bills can't be represented, typed or numbered. Sales and purchases need to be saved, read back and numbered from their own identifier sequences, and the enums must carry the type codes the BusinessEvent.Type column uses.

Today BusinessEventType holds only General = 1, and nothing else in the enums names the type codes that the BusinessEvent.Type column stores for sales or purchase bills. Entities that set Type need those codes. That includes a sale event and a purchase event that cast an enum to byte in their constructors. So does the query that filters saved events by type to collect already-allocated ID numbers. In the sample data, sales are numbered by sequence 7 and bills by sequence 8.

I'm adding PurchaseBill = 8 to BusinessEventType, a CoreEventType with SaleEvent = 7, and an IdentifierSequenceEventType with SaleInvoice = 7 and AppliedToInvoice = 8. The repository casts that last enum to int and compares it with the Type column, so its values must equal the stored types. Keeping it as a separate enum makes the sequence lookup take a typed parameter and not a raw int. The trailing comma on General is needed now that more members follow. Tests should pin down that a saved sale gets Type 7 and the number "00000001". I want that checked against the identifier sequences, not only against the enum values.